Offline albums and playlists never expire if the user keeps downloading them again. Each new download pushes the expiry date forward from that moment. The expiry should count from the day the item was first saved offline. Also, after logging out and logging back in through the login form, expired offline playlists and their files stay on the device. They should be removed at that login, the same way expired albums are.

When an album row already exists, the save path overwrites `UpdatedDate` with `DateTime.UtcNow`. It then computes `ExpirationDate` from that new value. The playlist save does the same with `now`. So every download resets the clock. I'll stop overwriting `UpdatedDate` on the album update path and recompute `ExpirationDate` from the stored value plus `Globals.OfflineContentExpirationDays`. For playlists, I'll set `UpdatedDate` only when `tblPlaylistID` is 0, meaning a new row. Track rows under a playlist are still refreshed, so a track's own expiry can run past its playlist's. That is fine, because a playlist is removed only once it has itself expired. The new-album path probably already sets `UpdatedDate` to now, but I'll confirm that. I'll also correct the comments that claim the album expiry restarts from now.

The missed cleanup happens because `DeleteExpiredPlaylists` gets the user from `AndroidUserDefaultSetting.GetUserName()`. During a form login that saved setting is probably not yet written, or still belongs to the previous session. As a result, the image and audio paths point at the wrong user. The login code already has `username` in hand, so I'll pass it through `DeleteAllExpiredOfflineContent` into `DeleteExpiredPlaylists` rather than reading the setting earlier. Both deleters are async void, so failures after their first await still escape the try. The test should download both an album and a playlist, log out, set the playlist and track expiry dates into the past, and log in again with the form. It should then check that no offline playlists are listed and that the playlist files are gone.